The user-management module still uses enum members that the shared framework no longer offers, or now spells differently. These are the display flags for read-only and text-only fields, and the message kind used when a search fails. The surrounding framework has moved to a unified naming. It has one display-only flag and a plain error message kind. This module has to follow that naming so it compiles and behaves consistently again. The role name must stay non-editable for existing roles. The section headings and the thank-you text must still render as plain display.

Several places in this file still set flags by their old names. For an existing role (when m_neuAnlegen is false), the role description field eBezeichnung gets BT_Kennzeichen.Schreibgeschuetzt, because versions are grouped by name and the name must not change. The headings "Rechte", "Fonds/Depots" and "Tarife" are built with InfoOberpunkt and marked BT_Kennzeichen.NurTextAnzeige. The Tarife heading also ORs in PasswortAnzeigen. The thank-you message after a mail vote uses NurTextAnzeige as well. In the search error path, werfeBT_Exception is called with BT_ST_Meldungsart.Fehlermeldung.

The framework around this file has been normalised. Elsewhere, nurAnzeige becomes NurAnzeige in the instruction factory. The permit-validity toggling switches from Schreibgeschuetzt to NurAnzeige. Message kinds collapse to Fehler, Warnung and Hinweis; code that used Nicht_Definiert_LBT_BASIS_OF4 now uses Fehler, and the Formatfehler check becomes Warnung. The old identifiers in this file probably no longer exist. The cause is simply that this file was not brought along.

I map read-only and text-only alike onto NurAnzeige, matching what the sibling code does for the permit field. For eBezeichnung that keeps the intent of the comment, because the value is displayed but cannot be edited. For the Oberpunkt headings and the dummy thank-you entry, display-only is what they need, since they carry no input. I could look for a separate text-only flag, but the other files only use NurAnzeige for display-only. A second flag would split a concept the framework just merged. For the search failure, Fehler is the obvious successor: the new app mapping treats Fehler as an error. Choosing Warnung would downgrade a real failure.

One oddity stays as it is. The Tarife heading combines NurAnzeige with PasswortAnzeigen. Whether that combination makes sense on a heading is unclear. I only rename the first flag and leave the OR untouched, so behaviour does not drift beyond the rename. The log call and the exception text in the search path also stay unchanged.

Other files in this module, and any other consumers of these enums, probably need the same sweep. Any remaining reference to Schreibgeschuetzt, NurTextAnzeige or Fehlermeldung will fail to compile. I should search the whole project rather than trust the compiler on a single project. I also need to check whether a renderer still treats some other flag specially for Oberpunkt entries. If it does, headings might render as empty disabled inputs rather than as text, which is worth a look in the UI.

A test should pin down three things. Editing an existing role yields an eBezeichnung carrying NurAnzeige, while a new role leaves it editable. The three heading entries and the thank-you entry carry NurAnzeige, and Tarife also keeps PasswortAnzeigen. Finally, a failing search raises a BT_Exception whose message kind is Fehler, with the search pattern in the text.